Some pages ask an integration client whether it supports operations that the supported-operations flags cannot express. Among them are ping, merge, several opt-in variants, payment suspension and existence checks. Some pages also use other names for operations that already exist. A custom plug-in's supported operations should also come across to our flags without a per-member mapping. We also cannot report an employee's dismissal to an institution. We want the flags to cover everything the pages ask about, with the same values where the plug-in model overlaps. We also want clients to be able to take a dismissal notice.

Today the SupportedOperations enum ends at Transfer = 1 << 15, and its comment says bit 15 is the highest used. The pages need to ask about more operations than that, and some pages refer to existing ones by other names. The custom client exposes its plug-in's SupportedOperations, which is a separate type in the custom-integration model, so the wrapper has to convert it. If our first sixteen bits stay equal to the plug-in's, a plain cast in that wrapper is enough and no mapping table is needed. So I keep every existing value where it is, including Transfer at bit 15, and I put the page-only operations at bits 16 through 29. These stay under bit 31, so the int-backed enum has no sign trouble. No built-in client sets these new bits, so the pages' checks for them come back false.

For the alternative names I use aliases (EmployeeRegistration = Registration, FundsTransfer = Transfer and so on) instead of new bits. A check on either name then gives the same answer. The cost is that ToString on an alias value may print the other name, so nothing should depend on that output. I also add None = 0 so the empty set has a name. However, HasFlag(None) is always true, so code should not use it as a test.

Adding DismissEmployee to IIntegrationClient breaks every implementer. The custom client and CyvinoClient throw NotSupportedException, since Cyvino has no dismissal notice. The other clients, such as DorroNixClient, still need a look. Tests should check that a plug-in value with any of the low sixteen bits survives the cast unchanged. They should also check that each alias equals its target, and that no built-in client reports bits 16 and up.